Touch handling on surfaces carries data that nothing uses. Every touch event gets a position, rescaled by the surface's scale ratio, that no handler probably reads. Touch options keep a drag area and an argument array that are never acted on. The touch-effect manager stores an effect for every click but never draws one. I want touch handling to carry only what is used: the component and the event type, plus the margin, flag, keys and extend values an option needs. Hit testing, sliding between components and click detection must behave exactly as they do now.

Right now `Press`, `Move`-style dragging and release all pass the raw x and y down to `Send`. `Send` builds a `TouchEvent` with `x * 100 / scaleRatio_` and `y * 100 / scaleRatio_`. The handler I know of reads `evt.component` and its value, extend values and keys, not the position, and I still need to confirm no other handler reads `TouchEvent.x` or `y`. `TouchOption` also stores `drag` and `arg` arrays that I expect nothing consumes. `TouchEffectManager` collects `Effect` records into a list that is only ever cleared, so it is probably just memory churn. All of this is bookkeeping with no behaviour behind it.

My plan is to drop the position from `TouchEvent` and from `Send` and `Press`. The coordinates still matter inside the surface, though. The move path uses them for `HitTest` to decide `inside_` and sliding, and release uses them to decide whether a release is a click. Those hit tests keep their x and y; only the forwarding to the event goes away. I considered keeping the fields and just not filling them, but a public field that is always zero invites misuse, so removing it is cleaner.

For `TouchOption`, I keep `Drag(...)` and `Arg(...)` as methods so existing callers still compile. `Drag` returns a plain option and `Arg` returns `this`, while the fields go. `TouchEffectManager` keeps `GetInstance`, `AddEffect` and `Clear` with empty bodies for the same reason. While I am touching these types, I rename the remaining public fields on the option and component (`margin_`, `keys_`, `extendValues_`, `x_`, `y_`, `width_`, `height_`, `option_`) to the trailing-underscore style the surface already uses for `touches_`, `component_` and `inside_`. That means updating `Area`, `Slides`, `Contains`, the handler that applies values and keys, and the test helper that re-registers components.

Tests should check that the event sequence is unchanged. A press sends PRESS to the hit component. Dragging off onto another sliding component sends CANCEL and then PRESS to the new one. Otherwise a drag sends DRAG, even when outside. Releasing on the same component sends RELEASE then CLICK, releasing elsewhere sends only RELEASE, and a cancelled release sends only CANCEL. Margins must still widen hit areas and area ordering, and keys and extend values must still fire on the handler.